Two small methods in the upgrade base class put a freshly built object into a local variable and then return that variable on the next line. The save-data builder and the clone helper both do this. Tidy both so the code reads more directly, with no change in behaviour or in what gets saved.

The save method builds an UpgradeSaveData with upgradeKeyName, CurrentUpgradeLevel, CurrentCost, IsActive and the other fields, stores it in a local saveData, and returns that local. The clone method calls Instantiate(this), stores the result in a local upgrade, and returns it. Neither local is read or changed in between, so each is just an extra name. I'll return the object initializer and the Instantiate call directly.

I'm not pulling these into expression-bodied members, even though SetManuel and ChangeStartCost use that style. Each method has an explanatory comment at the top of its body: one on GlobalMultiplier being double-counted on restore, the other on delegate subscribers not being copied. Those comments belong inside the block. The returned values and their field contents stay the same, so callers need nothing. Any existing tests on save data and cloning should pass unchanged.